Walking native arrays of marshalled structs (the GetState error list and the _InstrChannel array) breaks in 64-bit processes. The pointer is narrowed to 32 bits while stepping, so addresses above that range overflow or truncate. These walks need to work correctly in 64-bit processes, where instruments report several channels.

Today the error walk in GetState and the channel walk both advance structPtr/structurePtr by casting the IntPtr to int, adding Marshal.SizeOf of the element, and casting back. On a 64-bit process the int cast either truncates the address or throws, so any element after the first is read from the wrong place. The existing comment even admits the truncation. The same pattern appears in the string-pointer walks elsewhere, so I fix all of them the same way: cast through long instead of int. Casting through long keeps the code shape identical and is correct for both 32- and 64-bit pointers. IntPtr.Add would also work; I keep the cast form to stay consistent with the sibling sites. The outdated comments go as well.

A single-element array never steps the pointer past the first struct, so the walk only goes wrong once there are two or more elements. The test has to cover that case. The AAO test sets the TUV to dual wavelength mode, which yields channels A and B. It should assert that LogExtADCData reports two channels with both names, so the second _InstrChannel is actually read.